On macOS a second launch of the program does not always notice that one is already running. The single-instance check looks for its endpoint under the temp folder, and that folder can differ from one process to the next, so two instances can run side by side. There is also a bug when a sign-in key is replaced with a new display name: the stored user display name ends up as some other value instead of the name that was passed in. Both should behave correctly, and the tests should cover them so they do not come back.

The macOS instance lock binds a Unix socket at a path built from Path.GetTempPath(). The comment says this is meant to be the same for every process of the user, but TMPDIR is per process and can differ between launches. When it does, the second process derives a different socket path, binds it, and believes it is the only instance. The path has to be short because of the 104-byte sockaddr_un limit, so a folder under the user's home or the app data folder is a poor choice. /tmp is short, fixed and the same for every process, so I use that. The "name" part still has to keep different users apart, and I should check that it does.

Moving the lock out of TMPDIR breaks an assumption in the test helper. Profile points TMPDIR at its fresh folder, and its summary says that is where the sign-in locks live. With /tmp, the instance and sign-in locks outlive each profile and each restart, and the next Start in the same test run would find them still held. So Profile needs to release the locks the way quitting the program does: dispose the current ISystemGlobal before building a new provider and again on Dispose. It should only do this when the global provider is one this profile built, not the _previous one it put aside. I also drop the remark about locks from the summary.

The startup test then pins down the real case. It keeps the first ISystemGlobal, points TMPDIR at a brand-new temp subdirectory, and builds a second SystemGlobalMacOS over a fresh IEzAppContext. The first must report being the only instance and the second must not. Under the old path logic the second would have bound its own socket, so this test catches the bug.

Separately, in EzUserDataStore the sign-in key replacement writes baseDisplayName into UserDisplayName instead of the displayName it was given. I fix that and extend the sign-in test: fetch the user store, replace the single key with itself under "Ann B", and check that the settings now show "Ann B". While I am in the macOS platform code, the translocation lookup reads Groups[1] without checking match.Success. When the output carries no original path, such as an error message, it should return the folder it was given, not an empty string.